Several log messages in the Gohub service's connection handling do not show which port they are about. This happens when the instance certificate is missing, when a connection reports problems, and when a connection fails. Their placeholders do not match the arguments they are given. They should print the port along with the user/instance subjects and the error text, so that operators can tell which listener is failing.

Three logging calls have format strings whose indices do not fit their arguments. The missing-certificate error uses "Port: {1}" with only the port passed, so it needs {0}, like the "Thread stopped" line right after it. The "has some problems" message passes three arguments: the subject string, the error text and the port. It asks for {4}, so the port belongs at {2}. The "is fail" message is worse because the port argument sits inside the inner string.Format call. That call only uses {0} and {1}, so the port is silently dropped there, while the outer message asks for {3} with a single argument. If AEDO.Logging formats like string.Format, these calls probably throw rather than log.

I keep each message's wording and only correct the indices. For the "is fail" case I move the closing parenthesis so that the port becomes the outer call's second argument and is referenced as {1}. Rewriting them as interpolated strings would also work, but it would drift from the positional style used everywhere else in this class. The missing-certificate log runs just before Environment.Exit(1), so if it throws, the exit is probably never reached. A test should drive each of the three branches and check that the logged text contains the port number and that no formatting exception escapes.